Several native record types used by the interop helpers in Module1 have meaningless names such as atz, aaj, aak and NativeLayouts.bly. Signatures like ReleaseCosPointer, ReleaseMethodSignatureMap, AttachExceptionInfo and AttachCloneInfo therefore say nothing about what they accept or return. Readers cannot tell a COS interface pointer wrapper from exception or clone info without chasing definitions. These types should carry descriptive names everywhere they are used, including tests. Helper behaviour must stay exactly the same, so only readability and maintainability improve.

Today ReleaseCosPointer takes an atz*, a struct whose only field is a mcos.COSInterfacePtr Base. It casts that pointer to COSInterfacePtr* and hands it to ReleaseInterfacePtr. ReleaseMethodSignatureMap casts to NativeLayouts.bly* before calling DestroyMap, and MethodSignatureMap itself wraps a bly. The six AttachExceptionInfo and AttachCloneInfo overloads take and return aaj* or aak* and forward to AddErrorInfo with wx, wy or wz payloads. None of these names explains its role. The method names already say what each type is: a COS pointer wrapper, map storage, exception info and clone info. I rename the types to match: CosPointer, MapStorage, ExceptionInfo and CloneInfo.

I do this as a plain rename, not by adding aliases or wrapper types over the old names. A rename keeps the layouts byte-for-byte the same, so the pointer casts to COSInterfacePtr* and the MapStorage cast stay valid. The struct declarations, the MethodSignatureMap Base field, the NativeRecordTests and ClassInfoTests usages, and the AttachExceptionInfo and AttachCloneInfo overloads all have to move together. AddErrorInfo probably has overloads keyed on aaj and aak elsewhere, so I need to check that overload resolution still picks the same targets. I leave wx, wy and wz alone for now. Related cleanups, such as the boost.date_time.time_duration cast in AssignTimeDuration, follow the same approach.

Behaviour must not change, so the existing tests are the real check. ExceptionInfoGoesToItsOwnSlot should still get back the same ExceptionInfo pointer it passed in. The ClassInfoTests case should still leave refCount at 1 and null out pointer.Base.pointer after ReleaseCosPointer. Everything should compile with no leftover references to the old names.